The storage forms (StorageForm, XlsStorageForm) cannot be reached from the command dispatcher, so a user cannot open one to create a new storage or to add a field to an existing one. Two commands are wanted: "OpenStorageForm" and "AddStorageField". The second asks the user for a field symbol in the form field@group and opens that field's storage with a new field. Each command takes the form name as its parameter.

The command switch near ResetHubTablesCoreCommand handles string commands with a parameter. Nothing there opens a storage form. The forms take their action and metadata through SetProperties: the action at index 0 and the metadata XElement at index 1. Their action names are also inconsistent. StorageForm uses CreateStorage and AddNewEditableField, while XlsStorageForm uses Add and AddEntity. I am unifying both forms on CreateUserStorage and AddField, so a single caller can pass the same action to either one.

I'll write one helper for both commands that takes the dialog name from parm. For AddField it first prompts with MziGui.RenameDialogBox and quietly returns if the answer is empty or the user cancels. It then asks CoreClient for the "storage" user metadata, passing the field and the action. If the reply is null, it reports that the server has no storage. If the reply is an "Error" element, it shows that element's text. Otherwise it calls MziDialogLoader.Open with the action and metadata. A test should check three things: each command opens the named form in the right mode, an empty field name opens nothing, and an Error reply shows a message and does not open a form.